In keep-first-and-last live-test mode, the first recorded frame should stay the first one stored. Today, before two moments are stored, later unforced frames land in slot 0 or earlier. Reading back frame 0 then returns a later frame instead of the first.

When cached frame data is set, the index is `_data.Count` unless `keepsOnlyLastFrame` is on and `forceSaving` is off. In that case it is `_data.Count - 1`, on the assumption that an unforced moment replaces the last slot. That only holds once two moments exist, so slot 0 holds the first and slot 1 holds the rolling last. With one moment stored, the index becomes 0 and the second frame takes the first frame's slot. With none stored, it becomes -1. The rule should only apply once the first and last slots both exist.

I'll keep the existing expression and add the guard `_data.Count <= 1` in front of it, so the first two moments are always appended. From the third on, the replace-the-last behaviour stays as before. I'll also update the comment to say so. Forced saving is unaffected. The test should enable `KeepFirstAndLastFrame`, add two unforced frames with different content, wait for the buffer to empty, and check that frame 0 matches the first image. Afterwards it must restore the run mode.